The test setup wipes the fingerprint store's folder using its own hardcoded copy of the path. If the store's location changes, the tests quietly clean the wrong folder and leftover data leaks between runs. Setup should always clear the folder the store really uses.

Right now the fixture builds the store path itself from LocalApplicationData, "SyreVex" and "FingerprintPostgresV3". It deletes that folder recursively if it exists, then constructs a fresh Store. That path duplicates whatever Store computes internally. Any rename or version bump on the Store side would leave the test deleting a stale directory while the real one keeps old templates, and the tests would still pass against dirty state.

I'll ask the Store for its Root and delete that recursively before building the instance the tests use. That keeps one source of truth for the location, so I don't need a shared constant. I'm dropping the existence guard because constructing a Store probably creates its root. If it doesn't, Directory.Delete would throw on a clean machine, so I still need to check the constructor. Nothing else needs to change. A test should pin that a template written in one run is gone after setup reruns.